The campaign's opening cinematic can't be played in the test harness: there is no "intro" scene, so starting a new campaign can't show the three intro pictures and texts and then move on to the hub. The intro needs a scene whose objects and editor-set values match the game's.

The scene table registers builders for several scenes ("ships_info", "nautilid_intel", "help" and others) and uses Make to create named GameObjects with a component. Nothing registers "intro", so loading it fails. The intro builder, which sets up the CinematicManager, background, proceed button, fader, text and images, lives in another part of this partial class. Here I only need to register it under "intro", the name the test expects.

Some components carry inspector values that no builder sets by hand: durations, flags and similar. Instead of hard-coding each one in the builder, I'm adding an Inspector<T> helper. It reads data/inspector/{type name}.json with Newtonsoft's PopulateObject when that file exists, and otherwise leaves the component as it is, so a missing file never breaks a scene. The key is the type name, so every instance of a type gets the same values. That is probably fine for now but is worth a look later. A test should load "intro", step through the three pictures and check that the hub loads at the end.